Status items never show where they were posted from. Setting `Source`, the HTML anchor naming the client a post came from, raises a change notification for `From`, but `From` itself is never filled in. The bound "from" text therefore stays empty or stale. Setting `Source` should populate `From` with the anchor's link text.

The `Source` setter stores the value, finds the first `>`, and then calls `IndexOf("</a>", ...)` from that position. The result of that call is thrown away, so `From` is never assigned. A comment even admits this. The setter still raises `RaisePropertyChanged("From")`, so listeners refresh and read a value that was never set. The fix is to keep the index of `</a>` and take the substring between the `>` and the closing tag as `From`.

When `</a>` is missing, `From` should keep its current value rather than become empty or throw. The lookup only runs when `>` is found, so a `Source` without `>` also leaves `From` unchanged. The stale comment has to go. Another model class has the same dead `IndexOf` call and needs the same fix. Tests should cover a normal anchor giving its text, a missing `</a>` keeping the previous `From`, and empty link text giving an empty string.